The counter code in RENSALIN's data layer carries leftovers that make it harder to read. There are unused objects that get created and then ignored, a cryptic one-letter condition variable, a misspelled local, and redundant conversions and temporaries. The wanted outcome is cleaner code that behaves exactly as it does now.

In ResetCounter a Counters instance is created and never used. It is dead allocation, so I can drop it. In GetCounterDataSet the condition string is called C, while the later branch of ResetCounter builds the same kind of string under the name conds. I'll rename C to conds so both read alike. The SQL text and the order of AddCondition calls stay the same. ResetCounter's update branch stores SQL_DoCommand's result in res only to return it, so returning it directly keeps the same bool.

The same tidy-up applies in the table-checking code. CheckTable builds a DataTable it never uses, and its command string is spelled commandsting, which I'll correct at both the declaration and the CommandText assignment. Convert.ToString around rdr.GetName is redundant because GetName already returns a string. None of this should change behaviour. A test should confirm that ResetCounter still returns SQL_DoCommand's result and that CheckTable still reports the same columns.